Several combat results come out wrong. A missile site marker that gets attacked is hit twice, once as an ordinary marker and once as a missile site. When a load hits a ship, each missile after the first is treated as if it carried the damage of all earlier missiles too, so damage snowballs. And a load whose range exceeds the engagement distance can still be fired. The goal is that each hit counts once, at its own strength, and only within range.

Three separate slips add up to the same kind of fault: too much damage, or shots that should never happen. In the marker dispatch, AttackMarker runs unconditionally, and AttackMissileSite then runs again when the type is XMissileSiteMarker. The comment beside it says each kind of marker should get its own handling. So I will choose one or the other on the type rather than stack them. In the sea load loop, count is a running total (count += missile.Damage). Yet it is fed into still, into EngageFlag and into ApplySeaDamage. The Log line already reports missile.Damage, so the intent is clearly per missile. I will pass missile.Damage in those three places and leave count accumulating for whatever totals probably depend on it further down.

In the load selection, the final else carries only a comment claiming load.Range <= bvr_wvr. It never tests that, so an out-of-range load still decrements counter.Count[idx] and returns its Capability. Turning it into an explicit else-if makes such a load fall through. I still need to check that the code after it handles the case where no branch returns.

Tests should pin down three things. A missile site takes one attack's worth of damage. Two missiles against one ship each apply their own damage. A load with too short a range is neither consumed nor fired.